The box shape contract describes a box through a "target position" and a "target direction". That misnames what a box is. Meanwhile the collider bounds class exposes its centre and extents through its own properties. Callers should be able to get a box's position and size through the shared box shape contract, with no change in the values.

Today ColliderBounds computes two values in its constructor. The first is a per-axis extents vector, with each component forced positive through Mathf.Abs. The second is the box centre, relative to the root transform's position, taken as trans.position minus rootTransform.position plus the rotated box.center. It stores these in the public auto-properties HalfExtents and Offset. The BoxShape interface it implements declares GetTargetPosition and GetTargetDirection. A direction is not a meaningful attribute of an axis-aligned box, so the names mislead anyone reading the interface. I'm renaming the interface to GetPosition and GetSize and making ColliderBounds answer through them, backed by private fields. I'm not keeping the public properties alongside, because two ways to read the same data would drift.

The stored values keep the same computation; only access changes. One caveat: the new name "size" no longer says that the value is a half extent. I should keep a comment near the field or the interface so callers don't double it wrongly. Every reader of HalfExtents, Offset or the old interface methods probably needs updating, and I still need to search the project for them. A test should check that GetSize returns the absolute extents and that GetPosition equals the root-relative rotated centre, including for a rotated transform.